The alarm check that decides whether an abnormal span is still recent gives wrong answers when several devices are monitored. It counts switch and MS SQL readings taken between one and three AlarmUnits after the alarm start, but it counts rows from every device. If any other device reported in that window, a stale alarm for a silent device looks current and is kept instead of dropped. The count should cover only the readings of the device being evaluated, so each device's alarms are kept or discarded on its own data.

In both places the code builds a follow-up count after working out an alarm span. For switches it queries SwitchInfo, and for MS SQL it queries MsSqlInfo, for rows whose RecordDateTime falls between AlarmStartTime plus AlarmUnit and AlarmStartTime plus three AlarmUnits, both ends inclusive. If the span covers more than one sample (start not equal to end) and the count is zero, the span is treated as stale and discarded. A single-sample span keeps its count without this check. The queries have no device condition, so any device that logs in that window makes the count positive. The switch comment even says it counts rows "of every device". That is the bug: the check says whether the whole system was active, not whether this device was.

The fix I want is to add a DeviceID condition to each count and pass setting.DeviceID in the Dapper parameter object next to S1 and S2. The setting already carries the device being evaluated, so no new lookup is needed. I will keep the time window, the inclusive bounds and the single-sample branch exactly as they are, because only the scope of the count is wrong. Filtering in SQL beats fetching rows and filtering in code: it keeps the query a single COUNT and matches how the rest of the check is written. I will fix the switch comment so it says "this device".

One wrinkle is that in the MS SQL path, the SecurityWarning case swaps the SQL for a WindowsEvent query keyed on EventTarget. That query does not reference @DeviceID, but it gets the same parameter object. I need to confirm that passing an unused DeviceID member does not make that query fail. Dapper probably leaves out parameters the SQL text does not mention, but I will check. I also need to confirm that SwitchInfo and MsSqlInfo have a DeviceID column of a type that matches setting.DeviceID. The same unscoped count exists in the ESXi, Veeam and iLO checks, and they need the same device filter so every alarm type behaves the same.

A test should seed two devices. Device A has an abnormal span of several samples and no readings in the follow-up window. Device B has readings inside A's window. A's alarm must now be dropped. Other cases to cover: a follow-up reading for A exactly on S1 or S2 keeps the alarm, a single-sample span is unaffected, and the SecurityWarning path still runs.